Each time the camera preview initializes, it pins a new frame buffer, and nothing ever unpins it. Re-initializing, or destroying the preview, leaves the old pinned arrays stuck in memory. Pinned buffers should be released when they are replaced and when the preview goes away.

Right now initialization creates a Color32 array sized to the camera texture and pins it with GCHandle.Alloc(..., Pinned). It keeps only AddrOfPinnedObject in nativePtr, so the handle is lost. The garbage collector can never move or reclaim that array. Every later initialization pins a fresh array and strands the previous one, and destroying the component strands the last one. That is a steady leak of frame-sized buffers.

I will store the GCHandle in a field. Before pinning the new array, I free the old handle if IsAllocated says it holds one, then take nativePtr from the new handle. An OnDestroy frees whatever handle is still held. The IsAllocated guard covers the first initialization, when the default handle holds nothing, and it prevents freeing twice. Native code must stop reading nativePtr before it is freed, so callers that cache it probably need a look. A test should re-initialize the preview several times and check that only one pinned buffer stays alive.